The settings file is read from whatever the current working directory is, not from the program's "conn" folder. When the program starts from a shortcut, a service or another folder, it misses the real Setting.xml. Also, when another process rewrites the file, listeners are told about the change but still see the old contents. Settings should always load from the conn folder and be fresh when listeners are notified.

Today LoadDb reads File.ReadAllText(DbFullName, mEncoding). DbFullName is only the bare "Setting.xml", so it resolves against Environment.CurrentDirectory. RootPath is built from BaseDirectory plus "conn" but has no trailing separator, so it cannot simply be prefixed to the name. After that a Replace with two string-table entries runs, and I am not sure what it does. I will give RootPath a trailing Path.DirectorySeparatorChar before that Replace, and read RootPath + filename in LoadDb. Rebuilding DbFullName into a full path looks tempting, but other code probably uses it as a plain name. Whether any write path also depends on DbFullName still needs a look.

The second problem is in the change handler. It flips m_dbChanged and, on the passes where it is 1, raises evDbChange without reloading, so subscribers see the stale xml. I will call LoadDb just before raising evDbChange. LoadDb swallows failures and keeps the old document, so a half-written file leaves the old settings in place and subscribers are still notified. The every-other-event toggle stays the same.

A test should do three things:
- start the program with a current directory other than the program's folder and check that Setting.xml is read from conn;
- change the file from outside and check that a subscriber reads the new values inside its evDbChange callback;
- check that an unreadable file leaves the previous document intact.